The mail test for the unattended daily report starts BIStore.exe its own way. It builds a throwaway folder, copies the program in, writes a full INI by hand and launches mono itself. The report tests do nearly the same thing again, with a different timeout and without a unique USER, so they can hand their job to some other running copy of the program. I want one shared way to run the program unattended from the test folder, used by both the mail and report tests. That way the single-instance and shadow-copy pitfalls are handled once, and each test states only what differs.

Right now Unattended_SavesReportMailsItAndEnds calls Reset() and then makes a fresh bistore-run folder under the temp path. It copies the DLLs and BIStore.exe from the build folder, found through CodeBase so it avoids the shadow copy, and writes a BIStore.ini with GCNT, FilePath, SMTPHost, DateSep, DefCostRate and SPRate. It then starts mono with MONO_IOMAP=all and a random USER, waits up to 90000 ms and checks the exit code. ReportTests has a private RunUnattended that copies into TestDir and waits only 60000 ms, and it never sets USER. The program is single-instance per build and user, so a report run can pass its command line to an instance that is already running and save nothing. Its assert message even hints at this.

The shared helper belongs in TestEnv. StartProgram copies from BinDir into TestDir, overwriting files already there, and quotes the argument. It always sets a unique USER. RunUnattended wraps that with the 90000 ms wait and the exit-code assert. The INI then comes from Reset rather than a hand-written file. That keeps the DB connection, FilePath and the rate settings in one place. For the mail test, the only extra setting it needs is SMTPHost pointing at the local sink, so I pass that line to Reset. I still need to confirm that Reset takes extra INI lines and writes them to TestDir's BIStore.ini. The old ExeDir, based on Assembly.Location, pointed at the shadow copy, so BinDir replaces it.

Some things follow from this. The report file now lands in TestDir, not in a private folder, so AssertXls reads daily.xls from there. The failure message no longer points to a folder's BIStore.log, because the folder is now TestDir. ReportTests' helper becomes RunJob, which keeps its file-exists check and sheet loading. Any other caller of StartProgram or ExeDir needs a look, since the INI parameter is gone.

The mail test should still pin down the full outcome. The process must end cleanly with exit code 0. daily.xls in TestDir must contain 營業日報表. Exactly one mail must reach the sink, addressed to both recipients in order, with a subject of today's date plus 營業日報表.